When the results explorer refreshes after an analysis or project changes, it can wipe the current project header when the header cannot be read. It can also crash if the dialog is visible but has no project loaded. Refreshes should keep valid state and not throw.

Right now, when the updated id's AnalysisGuid matches Dialog_DataSet.View.SelectedAnalysisId, I call GetSdxHeader with an inverted test and an empty body. After that I assign Project_Header = header no matter what came back. When the lookup fails, the out value is probably a default, so the good header gets replaced with a null or empty one. I am moving the assignment inside the success branch. That way a failed lookup keeps the previous header, which is better than blanking it.

Further down, while the dialog is visible, I compare Dialog_DataSet.Project.Id with id.Project. Project can be null, probably once a project is removed from the data cache, which now happens elsewhere. A plain null guard that leaves isChangedProject false seems right: if no project is loaded, the update cannot be for the current one. Tests should check that a failed header lookup leaves Project_Header as it was, and that a visible dialog with a null Project does not throw.